The department fund report shows the wrong carried-forward balance. The carried-forward figure should cover every movement up to the day before the chosen start date. Today the cutoff is taken from the end of the period instead, so 전기이월 overlaps the period's own income and spending, and 금주잔액 comes out wrong. Separately, the reference ratio button can divide by zero. This happens when the before-total holds a zero written as something other than "0", such as "0.00". Both should be fixed so the report balances and the ratio either computes or is left blank.

The cutoff passed to the query as {5} is built from `iodate.Date.AddDays(-1)`, and the comment beside it calls this the day before the end date. The carried-forward row should stop just before the period begins. With a cutoff tied to the end, the period's own movements are counted twice: once in 전기이월 and again in 금주수입/금주지출. Since 금주잔액 = 전기이월 + 금주수입 − 금주지출, the balance is off by the period's net movement. The range the user picked is already available as `timeIODateStart` and `timeIODateEnd`. So I base the cutoff on `timeIODateStart.SelectedDay.Date` minus one day, formatted as yyyyMMdd like the other date arguments. I use `SelectedDay` rather than parsing `.Text`, which avoids format surprises. I still need to check what else `iodate` feeds elsewhere in the method, but the cutoff itself should no longer depend on it.

The comments describing the cutoff and the {5} placeholder also name the end date. I update both to say the start date so they match the behaviour. Worth pinning down in a test: a start on the 10th gives 20xx…09. Month and year boundaries should work too, for example a start on the 1st of January giving the previous 31st of December.

In `btnReference_Click`, the ratio is guarded only by string comparisons against "" and "0". A before-total shown as "0.00", "0.0" or with formatting still passes and reaches the division. I add a numeric test, `Convert.ToDecimal(...) != 0`, to the existing conditions for both `txtTBEFORETOTAL1` and `txtTBEFORETOTAL2`. I keep the string checks in front. Because `&&` short-circuits, an empty box never reaches `Convert.ToDecimal`, which would otherwise throw. Parsing against a non-numeric value could still throw, so it is probably worth confirming these boxes only ever hold numbers. The else branches already blank the ratio field, so a zero total now leads there.

Tests should cover a before-total of "0", "0.00" and empty, each leaving the ratio blank without an exception. A normal non-zero total should still produce the percentage as before.